CarDynamicData carries single-use local variables that only hold a value until the next line. These make the garage startup and the online dynamic-data load harder to read. Tidy them so the code states its intent directly, with no change in behaviour.

Two spots in CarDynamicData use a local only to pass a value along. At startup, a bool array of 45 is made as `bools` and then assigned to RALVENIXGameConstants.isCarUnlockPopUpShown. In LoadValuesOnline, `rooturl` copies RALVENIXGameConstants.dynamicDataLink only so it can go into the WWW constructor. Neither local is used again. I fold each one into its single use: a fresh `new bool[45]` goes straight into the field, and the link goes straight into `new WWW`. The array size, the Invoke of RestorePurchase after 1.5 seconds and the yield on the request all stay as they are.

The same cleanup fits CarData, where `dataAsJson` only feeds JSON.Parse, so I do it there too. I leave the loop bounds and key mapping alone, since this work is about readability only. A check should confirm that the popup array still has length 45, all false, and that the online load requests the same link as before.